The list-sizing helpers take a row count but call it "heigt" or "c", so readers mistake it for a pixel height. Rename these parameters and locals to say they are row counts, keeping the sizing behaviour exactly the same.

listViewHeight(ListView ls, int heigt) treats its second argument as the number of rows. It returns early when that is zero, because GetView(0) needs a row. Otherwise it measures row 0 and sets the height to that row's measured height times the count, plus DividerHeight times one less than the count. The misspelled name "heigt" suggests a pixel value, which invites callers to pass one. The other list-sizing code has the same problem with a bare "c" that holds RetailList.Count, so I'm renaming both to rowCount for consistency.

This is a pure rename, so the arithmetic, the zero-row guard and the call sites stay as they are. In the other helper, zero rows still makes the divider term negative, and the rename leaves that untouched. A test should confirm the heights are unchanged. With every row the height of row 0, five rows of 60 px and 1 px dividers should give 304 px.